Every boss builder in the Bosses prefab code builds its "Boss Explosion" child by hand with the same four steps. These copies can drift apart when one is edited and the others are not. The explosion should be defined once, so that every boss, the triclops included, gets an identical death explosion.

Right now the triclops builder creates a "Boss Explosion" child at Vector3.zero and assigns it to bossExplosion. It then adds a SpriteRenderer and a OneOffSprite with a lifetime of 2 seconds, and deactivates the child. The same block appears in the form builder, the queen builder and the generic boss setup. Some of these copies assign the field directly and others go through Prefabs.Set. Changing the lifetime or adding a component would mean finding all four copies.

I'll put this in one static helper in the partial Bosses class, next to the generic setup. It takes the boss GameObject and returns the inactive explosion child. Each builder then only calls it. The existing assignment style stays as it is: a direct field write for triclops and the generic boss, Prefabs.Set for form and queen, probably because those fields aren't directly reachable. Each resulting prefab should be unchanged. A test should check that each boss gets a child named "Boss Explosion" that is inactive, has a SpriteRenderer, and has a OneOffSprite with a lifetime of 2.